When blockers are destroyed, the per-blocker base score of 5 is written directly into the scoring code, in two places. One is the awarded score and one is the value handed to the flying-score display. If someone tunes the base score in one place and not the other, the points awarded and the points shown drift apart. Both should read from a single shared definition so they always agree.

FSDestroyBlockers computes the points added as (5 * blockerNum * blockerNum + DesEffectScore * effectNum), multiplied by score_multiple. It then passes 5 * blockerNum to LevelManager.ShowCore as the per-tile amount for the score animation. The effect score already comes from LevelManager.Instance.DesEffectScore, but the base 5 is a bare literal repeated twice. I want the base score owned by LevelManager as a constant, DES_BASE_SCORE, set to 5, next to the other scoring values. It is accessed statically because it does not vary per instance. I'm doing the same cleanup elsewhere, for example using UICtrlGame.WEAK_GUIDE_TYPE_BASE instead of 100, so this follows that pattern.

Behaviour must not change. The quadratic term still squares blockerNum, and the display value stays linear in blockerNum, so only the literal is replaced. I need to add the constant to LevelManager with the value 5. I'll also search for any other spot that hardcodes this base score. A test should check that for a given blockerNum and effectNum the added score and the ShowCore argument match the old values, including when blockerNum is 0 and when score_multiple is greater than 1.